The common UI scene that the tests build for the pop-up manager has a message box prefab and an attachment box prefab, but no original box prefab. Any flow that raises that third kind of pop-up has nothing to instantiate. This affects the battle tests, which now exchange souls for Potions and use skills. The test scene should provide the original box just as the game scene does.

CommonUI builds a DRPopUpUIManager on "02_CommonPopUpRoot". It wires up the communication root and creates an "AttachmentBox" asset that carries a DRPopUpAttachmentBox, and a "MessageBox" asset that carries a DRCommonPopUpMessageBox with its labels. It never assigns RefOriginalBoxPrefab. The battle tests now cover more: a second soul exchange reward of 3 Potions (battle item 7), skill cut-ins, and target icons. Those flows probably open an original-box pop-up, and that would fail on a null prefab. I follow the attachment box pattern: I create an "OriginalBox" asset through EngineHost.CreateAsset and add a DRPopUpOriginalBox to it. This keeps the shape consistent with the other prefabs and avoids guessing at child labels or other references the box might use.

I also update the summary so it lists the original box next to the message and attachment boxes. If DRPopUpOriginalBox turns out to reach for serialized children when it opens, I will need to add those the way the message box gets its Title label; that still needs a check. A test should confirm that a pop-up raised during the exchange or skill flow instantiates without a null reference.